Gallery captions longer than 100 characters are cut to 99, which loses one character for no good reason. They should be kept to the full 100. A SearchResult with null text fields also cannot be hashed, so it cannot go into a hash set. Both rules should hold, and the entity rule tests should pin them down.

The GalleryData constructor checks for a caption longer than 100 and then takes Substring(0, 99). A 150-character caption therefore comes out at 99, and the current test asserts that off-by-one. The limit and the cut should match, so a long caption ends at exactly 100. I am updating the test name and the expected length to 100. The existing assertion still applies: a caption of exactly 100 characters stays untouched, which covers the boundary.

SearchResult.GetHashCode calls GetHashCode on Code, DisplayName and Summary without a null check, so a default instance throws. Those fields will get the same null guard ImageID already uses. In the equality test I am adding a check that a HashSet holding a default SearchResult and one built with Guid.Empty and all nulls ends up with a single entry. Reaching one entry means both hashing and equality work when the fields are null.